When the app has been away for two minutes or more and the user has navigated deeper into the "Make a Booking" tab, the booking-progress check crashes. The booking-progress check should always run against the booking page's own model, whatever page is currently showing in that tab.

When the elapsed time reaches at least two minutes, the code gets the "Make a Booking" NavigationPage from MainNavigationContainer. It then casts the BindingContext of mainNav.CurrentPage to MainPageModel and calls CheckForBookingProgress. CurrentPage is whatever sits on top of the stack. If the user has pushed another page there, its BindingContext is probably a different view model, and the hard cast throws an InvalidCastException. The cast is only right when the booking page happens to be on top.

The booking model belongs to the stack's root page, so I read mainNav.RootPage.BindingContext. I could add an `as` check and skip the progress check when the cast fails. That would just hide the problem and silently drop the check while a deeper page is open. The root page still has to be bound to a MainPageModel. I'll update the comment to state that. A test should push another page onto the stack and then trigger the two-minute path. It should pass without an exception and still reach CheckForBookingProgress.